The calendar surface does not always fit the visible area. It is resized only when the whole form resizes, so if the scrolling area changes size for some other reason, the surface keeps stale dimensions. It should follow the size of the scroll area instead.

Today ResizeSurface is wired to the form's own Resize event. The surface lives inside the scroll panel, so what really matters is the panel's client area. The form's size and the panel's size can differ. That happens when docked siblings around the panel change, when a scrollbar appears or disappears, or on layout passes that touch the panel but not the form. In those cases the surface keeps its old width. Hooking scroll.Resize makes the trigger match the control whose size ResizeSurface probably reads.

A resize of the form that changes the panel still fires, so nothing is lost. I still need to check two things in ResizeSurface. First, that it reads scroll's size rather than the form's. Second, that it cannot loop: if setting the surface size toggles scrollbars and that changes scroll's size, it must settle and not recurse without end. The daysForward handler calls ResizeSurface directly and stays as it is. A test should pin down that the surface width tracks the panel when the panel alone changes size.